The message box types are named after their buttons (OK, YESNO) rather than what the dialog is for. They should read as Info and Confirm. The button-visibility converter must keep showing "ok" for informational boxes and "yes"/"no" for confirmations.

The multi-value converter receives a MessageBoxType and a button name. It returns Visibility.Visible when the type is OK and the button is "ok", or when the type is YESNO and the button is "yes" or "no". It starts from OK as the default when values[0] is not a MessageBoxType. Once the enum members become Info and Confirm, the old names no longer compile here. So I map OK to Info and YESNO to Confirm, including the default.

I keep the button strings and the overall logic as they are, so each dialog kind still shows the same buttons. This stays a pure rename, not a move to a mapping table. Any other place that sets or compares these enum values, probably in XAML or code-behind, needs the same update. A test should confirm that Info shows only "ok" and Confirm shows "yes" and "no". It should also check that a missing type still falls back to Info.